When a visitor has no session yet but still carries the stored "userserveraccount" cookie, the page tries to log them back in. If that cookie can't be decrypted (tampered, stale key, garbage), the decryption happens before the try block and throws out of the page. A bad cookie should instead be treated like any other failed relogin, not crash the request.

In Control3, when the "userserveraccountid" session value is null and the "userserveraccount" cookie holds data, the code does three things. It calls Security.AESDecrypt on the cookie using the application's "userserverkey" and "userservervector". It then re-encrypts the result with the current time appended. Only after that does it enter the try that wraps the Http.Request to login.ashx?_action=relogin. So a cookie that fails to decrypt, or an encryption error, escapes the try entirely. Only the network call and the parsing of its reply are protected.

The fix is to move both the decrypt and the re-encrypt inside the existing try. Their failures then land in the same catch that already handles a timeout or a bad reply. I'll keep the catch as it is rather than add a separate handler, because the outcome should be identical: no session is restored. The same relogin block is repeated across several other pages, including the admin variant keyed on "adminserveraccount", and each needs the same move. A test should send a malformed cookie with no session and check that the page renders without the relogin taking place.